GETDEVICETYPE copies its typeValue parameter into a local called text through an assignment inside the null check, then compares the copy. It reads awkwardly and hides what is being tested. It should compare typeValue directly and map every code to the same result string as today.

Right now GETDEVICETYPE declares a local string text, assigns typeValue to it inside the if condition, null-checks the copy, and then compares text against "00", "70", "71", "72" and "74". Each match sets result to a BRAVO_RC name and returns. The local adds nothing. Because it holds the same reference as typeValue and the parameter is never reassigned, every comparison could read typeValue directly. The assignment inside the condition is the main thing that makes the method hard to skim.

I will drop the local, null-check typeValue itself, and change each comparison to use typeValue. I am keeping the chain of ifs rather than switching to a switch statement, so the change stays minimal and the order and early returns do not move. Behaviour should stay the same, including the null path and whatever the method does after the listed codes, which I leave alone. A test should pin down each of the five codes and their result strings, plus a null input and an unknown code, to confirm nothing shifts.